Enumerating a trie dictionary inside another enumeration of the same dictionary gives wrong results. For example, pairing every word with every word via SelectMany yields the wrong count. Each enumeration should walk the whole dictionary on its own, so nested or interleaved enumerations give correct results.

Right now the dictionary keeps a single processStack field that every call to GetEnumerator shares. Each enumeration clears it, pushes rootNode, and pops nodes until it is empty. When a second enumeration starts while the first is suspended in its iterator, it clears the stack the first one still depends on and then drains it. When control returns, the outer enumeration finds an empty stack and ends early. So a two-word dictionary crossed with itself gives two pairs instead of four.

The fix is to make the stack local to GetEnumerator, so each iterator instance captures its own stack, and to drop the field. A per-call allocation is a small cost next to getting correct results. Adding locking or a reentrancy guard would only reject nesting, not support it. The traversal order stays the same. A test should check that SelectMany of the dictionary over itself returns count squared, which is 4 for the two words "at" and "cat".